In the order-change editor for text-valued properties, reading the property selection stores the combo box's displayed text as the selected value, while Validate stores the chosen item's refinement ID. Whichever ran last decides what gets saved. The selection should always carry the refinement ID, so saved order changes are consistent.

Right now the property getter sets _propertySelection.SelectedValue to cbValues.Text. That is the label the user sees. Validate instead writes the IDProductPropertyTextValueRefinement of the selected PropertyTextValue, or null when nothing is selected. Both then set DefaultTextValue from the "as" cast. Whoever consumes the selection probably expects the ID. But if the getter is read after Validate, the ID gets overwritten with display text, and that text may not map back to a refinement. The fix is to make the getter follow exactly the same rule as Validate: use the selected item's refinement ID, otherwise null. I'm choosing this over making Validate store the text, because the ID is the stable key and text is not unique. I'll also update the comments in both places so they no longer describe the mismatch.

There is one edge case. If the combo is editable and the user types text without picking an item, SelectedItem is null and the value becomes null rather than the typed string. A test should read the property with an item selected and with nothing selected, and assert that SelectedValue matches what Validate produces in each case.